Creating a COM component by ProgID fails badly today. An unregistered ProgID gives a null type instead of a clear error. Setting the session identifier on components that lack that property can crash. A failure there also leaks the created COM object. Component creation should fail clearly, tolerate objects without the property, and not leak.

Right now the provider resolves the ProgID with Type.GetTypeFromProgID without the throw flag, locally or with a server. An unknown ProgID quietly returns null, and the null surfaces later as a confusing failure. The surrounding catch already expects a COMException, so I pass true to both overloads so resolution throws there. After creating the component, the code sets a session identifier property and only swallows MissingFieldException. That is the wrong type for a property. A late-bound call on a missing property raises MissingMemberException or, for a real COM object, a COMException with DISP_E_UNKNOWNNAME (0x80020006).

I catch MissingMemberException, which also covers MissingFieldException. I add a filtered COMException catch for 0x80020006 only, so other HRESULTs still fail. Any other exception gets a catch-all that calls Marshal.FinalReleaseComObject on the component and rethrows, so the object is freed rather than leaked. The exception filter needs C# 6 or later; the build settings probably need a check. Tests should cover four cases: an unregistered ProgID raises an error, a missing property is tolerated, a different COM error propagates, and the component is released on that path.